The PayOut print request builds its long service URL, with the `PayOutPrint` base setting and ten path values, twice: once for the first attempt and again inside the retry loop. The two copies are identical today, but any future edit, such as a new parameter or a change in escaping, has to be made in both places or the retry will silently hit a different address than the first call. I want the first attempt and every retry to use one URL, defined in one place, without changing what is requested.

Right now the method sets `wc.Encoding` to UTF8 and then, inside the first `try`, calls `wc.DownloadString` on a concatenation of `ConfigurationManager.AppSettings["PayOutPrint"]` with `Amount`, `Token`, `TerminalId`, `Username`, `CurrencyId`, `LangId`, `CurrencyCode`, `ParentBranchId`, `TimeZone` and `CustomerId`. The text values go through `Uri.EscapeDataString`, and the rest are appended as they are. If that throws, the catch path loops and retries with a second, character-for-character copy of the same expression. The duplication is the whole problem. It is correct today but easy to break.

I'll compute the URL once into a local `url` just before the first `try` and pass it to both `DownloadString` calls. Putting it outside the `try` means it sits in scope for the retry loop inside the catch. It also means that building the string, which includes reading the app setting and escaping, now happens outside the exception handler. I expect string concatenation and `EscapeDataString` to succeed for ordinary values. But a null among the escaped strings would make `EscapeDataString` throw, and that exception would now leave the method instead of entering the retry loop. That loop would only have hit the same error again anyway, so I think this is acceptable, though it is worth knowing. The comment about escaping moves next to the URL construction. The bracket-wrapping comment stays with the download. The loop's `json != ""` check is unchanged.

A test should check that the first call and a retry request exactly the same address, with escaped segments still intact. For example, a `Token` containing '/' or a space should stay inside its own segment. The JSON should still come back wrapped in brackets.